The database-location helper does not reliably hand back the database path: it starts from the name of the location file itself rather than the path read from it. Separately, repeated drawing and list filling leak GDI objects and leave data readers open, so long sessions waste handles and memory. Callers need the real database path, and these resources should be released after each use.

In getDbFile, FILE_NAME starts out as fileName, which is probably the DBLoc.txt name, not the database path the summary says every later connection uses. Whatever the method returns is therefore probably wrong whenever the file already exists. I'll seed FILE_NAME from getDbLocation() so the path read from the file is what comes back, and update the summary to say the path is returned either way. That call now runs before the File.Exists check, so I still need to confirm that getDbLocation copes when DBLoc.txt is missing and that the not-exists branch still ends up returning the default path.

The two drawing helpers already dispose the Graphics object but not the bitmap they draw from. The second helper also leaves its Font and Brush undisposed. I'll release all of them at the end of each method. Callers such as manageBlinks also dispose the overlay image they pass in, so a bitmap may be disposed twice, which Dispose tolerates. The two methods that fill list boxes from a query call closeConn without closing the reader, so I'll close the reader first. A test should check that getDbFile returns the path stored in DBLoc.txt, and that the list fill methods still populate their controls after this cleanup.